The loaded mod XML data ignores recipe entries, so CraftingManager.recipes has nothing from the data files. Tests build Recipe objects by hand and add and remove them from the list themselves. The loader should register recipes from the data, as it does for items and skills, so tests can look them up.

LoadData walks the elements under the append node and switches on the element name. It fills the item classes, blocks, buffs, crafting skills (as ProgressionClass entries) and localization dictionaries. It has no branch for recipes, so nothing from the data reaches CraftingManager.recipes. Because of that, tests create Recipe instances themselves, push them into the list and remove them in finally blocks. That is fragile and does not match what the game gets from the data. I'm adding a "recipe" case that resolves the item through ItemClass.GetItem(name) and adds a Recipe carrying that itemValueType. The item lookup means the recipe's item has to be loaded earlier, probably from items earlier in the same file. I'll also update the header comment to mention recipes.

The tests then switch to CraftingManager.GetRecipe. They change shared state only through the unlocked flag and reset it in finally, instead of adding and removing list entries. The summoning test no longer has to create the wolf recipe, since it presumably comes from the data now. I still need to check that the data file contains recipe entries for resourceNecromancerBlood, bookSummonZombieDog and bookSummonZombieWolf. A test should confirm that GetRecipe returns a non-null recipe for each of them.